The joining screen in the main menu misbehaves once players hold non-contiguous ids. Suppose players on controllers 0, 1 and 3 join and ready up, and one of them presses B from mode selection. Going back to player selection should leave every player not ready, but the loop there fails. Adding players with Space should then fill the free slots until ids 0–3 are all taken, but today it collides with existing ids. Also, starting a match from the single-player mode selection should launch the mode picked there, not the multiplayer selection's mode.

When going back from mode selection, the screen loops `i` from 0 to `players.Count`. For each `i` it takes `ReInput.players.GetPlayer(i)` and indexes `players` by that id. This assumes the dictionary keys are 0..Count-1. With players keyed 0, 1 and 3, index 2 is not in the dictionary, so the lookup throws, and the player keyed 3 is never reached by the loop. The fix is to iterate `players.Values` and call `ReadyDisable` on each player, with no need to go through Rewired indices.

The Space debug path has the same assumption. It uses `count` as the new id, so with keys {0,1,3} it tries to add id 3 again. Instead I'll pick the lowest id in 0..3 that is not already a key. The existing `count < 4` guard means one always exists. After two presses in the gapped case, the keys should be exactly 0,1,2,3. This probably relies on `OpenPlayerSelection` setting `availableIds` up before its other setup, which is being reordered alongside.

For single player, the `FadeLoadingSinglePlayer` back/transition case should route to `GoToStartMatch` like `FadeLoading` does. `GoToStartMatch` always reads `modeSelection`. When the current screen is `SinglePlayerModeSelection`, it must read `singlePlayerModeSelection` instead. Otherwise moving Right in the single-player picker is ignored. Whether `CurrentScreen` still equals `SinglePlayerModeSelection` at the moment `GoToStartMatch` runs needs checking. A test should cover two flows. The first joins controllers 0, 1 and 3, presses B, asserts nobody is ready, then presses Space twice and checks the keys are 0–3. The second chooses single player, moves Right, confirms, and asserts the match info's mode id and the scene that loads. The `IsTransitionPlaying` inversions in the UI classes are fixed alongside so transitions gate input correctly.